The serialized getters for admission reason, secondary indication and accompanying person read the numeric stored value by calling a method on the option object itself. That ties serialization to the field already holding an option. Reading an option's stored value or key should go through one shared entry point on AuswahlOption, so this behaviour lives in one place everywhere.

Today `einweisungsgrundSrl`, `nebenindikationSrl` and `begleitpersonSrl` each return `holeAuswahlOptionSpeicherwertNumerisch()` called directly on the backing field. The comment above the first getter warns that `einweisungsgrund` must be set before serialization, because the getter reads through the option object. The setters resolve an option from the integer via `RehaGrund.holeOption` or `RehaBegleitperson.holeOption`, and I am leaving them alone. The plan is to route each getter through a static `AuswahlOption.holeAuswahlOptionSpeicherwertNumerisch(option)` that takes the option as an argument. That way, what happens with an unusual or unset option is probably decided inside AuswahlOption and not at each call site.

This is not local to this class. Key lookups such as `dctDiction.formelGfr.holeAuswahlOptionSchluessel()` in the GFR formula switch need the same static form. That file's `using` for `Berechnungen` becomes `using static`, and I still need to check whether that compiles cleanly alongside the alias imports. Other callers of the instance methods probably exist and have to be found. A test should serialize each of the three members for a known option and check the numeric value, then deserialize to confirm the round trip gives back the same option.